The Baidu link page in Frmbaidu has two problems. First, a site address saved as https:// gets an extra "http://" put in front of it when the link list is built, so every URL in the list is broken. Second, the URL-type and 是否收录 drop-downs are unreliable. Picking one before any list is loaded should simply do nothing. Once a list exists, the 收录 filter should show exactly the matching rows, counting every row in the list.

GetLinks reads UserConfigCache.config.URL and checks only whether its first seven characters are "http://". An https address fails that check and is prefixed again. I'll accept either scheme with StartsWith, and the same call also avoids Substring throwing on short strings. The city-link code tests the first character of each href with Substring(0, 1), which throws on an empty href, so StartsWith("/") or StartsWith("#") is the better fit there too.

For the filters, comboBox1 can change while nowTable is still null, so its handler has to tolerate having no list. The comboBox2 handler needs a look to confirm it checks every row of nowTable and doesn't miss any. Its result should be a DataTable bound to DataGridView1.

I'll add two tests. The filter test picks a URL type first, then assigns a three-row list with states "-1", "1" and "0", then picks the second state filter. It asserts that the grid holds only the row marked "1". The GetLinks test sets an https site address and checks that row 0's URL keeps the https scheme. It must restore the signed-in URL in a finally block, because other tests share UserConfigCache.